When I pick a goods row in the goods grid, the stock grid beneath it does not reliably list that item's stock. Its filter uses the wrong field names. It should list every stock row for the selected goods that still holds a non-zero quantity.

Today the current-cell handler builds the filter "StockState=1 and GoodsID=" plus the selected 商品ID and passes it to Get_当前库存列表. The stock rows live in NowLib, which the goods-list query also reads through NowLib.数量 and NowLib.商品ID. So StockState and GoodsID probably do not match that table, and the grid comes back empty or the query fails. I'll filter on NowLib.数量 <> 0 and NowLib.商品ID instead. I qualify both with NowLib because Get_当前库存列表 probably joins other tables that also carry 商品ID, and a bare name could be ambiguous. I still need to check how that method splices the condition in.

Using <> 0 rather than > 0 keeps negative-stock rows visible, since they matter to whoever is checking stock. Zero rows stay hidden. The query still runs on every cell change. A test should select goods that have positive, negative and zero stock rows and confirm only the non-zero ones appear.